The test helper that auto-answers message boxes under Mono does nothing with any other modal form an action opens. Tests that drive flows opening a second dialog, such as the attendance edit form, cannot fill and save it, and they hang when it stays open. Tests need a way to work that form and then fail cleanly instead of blocking.

Today Respondendo starts a 50 ms timer while acao runs. On each tick it looks for a form named MessageBoxForm, records its msgbox_text field and sets its DialogResult to resposta. Any other modal form is ignored, so a ShowDialog call inside acao blocks forever unless something closes it. The other-file changes now pass SelectPendenciaAtendimento results into FrmCadAtendimentos when editing with "A", so tests will probably want to open that form and check the pending items. That needs a hook for modal forms that are not message boxes.

I'll add an optional Action<Form> naJanela, defaulting to null, so existing callers are unaffected. Each modal form is handed to it only once, and a HashSet prevents a second dispatch on later ticks. I use BeginInvoke rather than calling the callback inside the tick, so it runs on the form's own message loop. Afterwards, if the form is still Visible, I close it. A refused save then makes the test fail rather than hang. Tests should check that a saved form closes and that a refused one returns control.